When a player beats level 40 without dying and the boss's leftover piggy collects four qreds, the ending and the credits play and then the game goes back to the title. The progress made on that final level, such as level 40 becoming skippable, is never written to disk, so it is lost on restart. Progress should be saved once the credits are dismissed and the game heads back to the title.

When the last text page of the credits is dismissed, the text handler clears page, turns off textmode and, if the mode is credits, calls return_to_title. Nothing on that path calls storage.save. Normal level transitions probably save as they go, but this final win leaves the level loop through the ending video and the credits, so whatever the level 40 victory unlocks, level_skippable[40] among it, stays in memory only. The simplest fix is to call parent.storage.save() just before return_to_title, inside the credits branch, so it runs only on the credits-to-title exit and not on every closed text page. Saving at the moment of winning would also work. But the credits-to-title point is one place that every finished game goes through, and the state is final there.

The current test skips straight to the ending by marking level 40 skippable beforehand, so it cannot show whether the win itself sets and saves that flag. I'll make it start from level 39, skip into level 40, wait until the player is visible, set bossfight to 2 and spawn a piggy2 with four qreds to trigger the win, and wait until the ending mode begins. After the credits return to the title, I'll clear level_skippable[40] in memory, call storage.load and assert that it returns true and that the flag comes back as true. That pins down both that the save happened and that it holds the new unlock.